When a match ends in a draw, the player profile code breaks or records the wrong result. The music win/loss tally dereferences `e.Winner` and `e.Loser`, which may be missing. The stage result awards the loss trophy amount as though the player had lost. A draw should record neither a win nor a loss and should change trophies by zero.

In the gameplay-ended handler, the code looks up the `MusicData` entry for `musicId` and then reads `e.Winner.IsPlayer`, falling back to `e.Loser.IsPlayer`. A game with no winner, which is probably how a draw is reported, would throw on that first access. I'll use null-conditional checks compared with `== true`, so a missing participant counts as "not the player" and neither `Wins` nor `Losses` moves. The victory-history code in another class has the same two reads, so it needs the same guard.

In the stage result path, trophies are `stageDBData.WinTrophies` for `PLAYER_WIN` and `stageDBData.LossTrophies` for everything else. That punishes a `DRAW`. I'll add an explicit `DRAW` branch that yields 0. I'll still call `SetScoreIfBest` before `AddTrophies`, so best-score handling stays unchanged.

Tests should cover three things:
- a draw with a null `Winner` and `Loser` leaves wins and losses untouched;
- a draw adds 0 trophies;
- a win and a loss still add `WinTrophies` and `LossTrophies` respectively.